This class reaches its animation controller through a private field everywhere. Those uses should go through an accessor instead, so the controller can be supplied or created lazily in one place. That keeps pending-group checks, batching, flushing and scheduling pointed at a single, consistently initialized controller.

Right now HasPendingGroups, both InvalidateCache overloads, BeginAnimation and StartAnimation all read the animationController field directly. They call HasPendingGroups, BeginBatch, EndBatch(image), FlushPending and Schedule(duration) on it. If the field is not yet assigned, or is meant to be swapped or built on demand, each of these paths depends on whatever the field holds at that moment. Any null check or lazy creation would have to be copied at every call site. Routing every use through an AnimationController property puts that decision in one spot. The property probably already exists or comes with this work elsewhere in the file, so I still need to look at how it is defined.

I am not changing behaviour at the call sites. Each one makes the same call with the same arguments. One thing I need to check is whether the property getter might create a controller as a side effect. If so, reading HasPendingGroups could instantiate one, which is probably fine but worth confirming. I also need to look for any other references to the field in the rest of the file. A test should check that batching, flushing and scheduling all reach the same controller instance the property returns.